The speedometer scripts (Speedo, Speedo1 and Speedo2) all compute the needle position from the car's speed, but each copy of that line carries an explicit cast that adds clutter without changing anything. Some GUI-matrix setup code also builds a zero vector by hand. I want these expressions simplified and made consistent across the scripts so they are easier to read and maintain. The needle must behave exactly as it does now: same angle at every speed, and still pinned at the top angle above top speed.

In Speedo2, each of the four layout branches computes `speedFraction` from `CarControl2.speed` divided by `topSpeed`, with a `(float)` cast wrapped around the speed. It then passes the result to `Mathf.Lerp` between `stopAngle` and `topSpeedAngle` and rotates the GUI around `centre`. Only the dial offsets and scale factors differ between branches. The cast is noise if the division already happens in floating point. `CarControl2.speed` is probably a float, so the cast does nothing.

That "probably" is the one real risk, so I need to confirm the declared types of `CarControl2.speed` and `topSpeed` before relying on it. If both were integers, dropping the cast would turn this into integer division. The needle would then sit at `stopAngle` until speed reached `topSpeed` and jump straight to the end. If either one is a float, the result is the same as now.

I am keeping the four branches separate rather than merging them into a shared helper. That would be a larger restructuring than this cleanup calls for. The same expression appears in Speedo and Speedo1, so I will change it there too to keep the scripts consistent. In those files I will also replace `new Vector3(0, 0, 0)` with `Vector3.zero` in the `Matrix4x4.TRS` calls, which gives the same value.

A test should pin down the needle angle at a few speeds: zero, half of `topSpeed`, exactly `topSpeed`, and above it. The angle above `topSpeed` should still clamp to `topSpeedAngle`, because `Lerp` clamps the fraction.